The game's localized string keys and menu identifiers have been reorganized, and the tutorial script still uses the old names. The tutorial prompts (run, jump, land, hover, well done) need to point at the new tutorial strings so every step shows the right instruction for both control types. When the tutorial finishes, the player should land on the Play menu instead of a menu that no longer exists. Without this, the tutorial cannot build against the new string table and menu list, and first-time players lose the guidance it exists to give.

The tutorial's update loop is a big state switch. Each case writes a prompt into textMesh1 through GUI_Service.getString, using GUI_Service.StringEnum values such as TUTORIAL_RUN, TUTORIAL_RUN2, TUTORIAL_JUMP/JUMP2, TUTORIAL_RUNNING, RUNNING2, RUNNING3, TUTORIAL_RUNNING_JUMP, TUTORIAL_HOVER/HOVER2, TUTORIAL_SPRINT2, TUTORIAL_LAND_AGAIN, TUTORIAL_OPENFINGER and TUTORIAL_OK. The end-of-tutorial routine sets MenuManager.firstMenu to MenuManager.Menu.Success and then fades out to "MENU_MOBILE". Other screens are moving at the same time: the pause menu, end-game HUD and multiplayer manager are switching to keys like RETURN_TO_GAME, BACK_TO_MENU and DIFF_AGILE, and to menu values PLAY, ENDLESS and MULTI. So the string enum and the Menu enum have probably been regenerated, and the old tutorial names are probably gone. Since these are enum members, a stale reference is a compile error, not just a missing string at runtime.

I can't rename mechanically, because the new keys are named after what the text says, not after the step. I map each use by what the step asks the player to do. In case 0 with the first control type, the prompt becomes TUT_HOLD_ANY_BUTTON_TO_RUN, and the progress line becomes TUT_KEEP_HOLDING_TO_RUN followed by the percentage. In the hole window, control type 0 gets TUT_RELEASE_TO_JUMP and the other type gets TUT_HOLD_ANY_BUTTON_TO_JUMP. The landing states (case 4 area and case 61) split into TUT_HOLD_TO_LAND for type 0, which waits on action true, and TUT_RELEASE_TO_LAND for the other type, which waits on action false. That matches the input each branch checks. Case 5's comment "Landing is usually not aided" points to TUT_LANDING_IS_IMPORTANT. The running-jump hint becomes TUT_LAND_AND_JUMP, the sprint hint TUT_JUMP, the land-again hint TUT_LAND_ON_EACH_PLATFORM, and the final message in case 999 becomes TUT_WELL_DONE.

In a few places two old keys collapse into one. Both hover branches now use TUT_LAND_ON_THE_NEXT_PLATFORM, which fits because that sentence doesn't depend on the control scheme. Case 5 already used the same key in both branches, and so did the open-finger prompt. That one maps to TUT_RELEASE_TO_JUMP in both branches even though the second branch tests action false. I keep each step's branching exactly as it is and change only which string is looked up, so the state flow, timers and isHolding logic stay the same.

For the exit, the choice is between MAIN and PLAY. Success no longer exists. The pause menu still routes a paused tutorial to MAIN, and the end-game HUD's menu button now goes to PLAY. A player who just finished the tutorial most likely wants to start playing, so I use MenuManager.Menu.PLAY there. The pause path is a separate case and I leave it alone.

One edge case is the percentage line. It concatenates the looked-up text directly with the formatted number and " %". The new TUT_KEEP_HOLDING_TO_RUN entry needs a trailing separator in every language, or the number will run into the words. That is in the string table, not this script, so I'll check it there. Every key I reference also needs translations in all languages, or some steps will render blank.

A test should walk the tutorial with each control type and check that textMesh1 is non-empty at every state that sets it, including case 0, the hole window, the landing states, case 5, hover, case 8 and case 999. It should also check that the landing and jump prompts match the input each branch waits for. Finally, finishing the tutorial should leave MenuManager.firstMenu equal to PLAY before the fade to "MENU_MOBILE".